In the HtmlEditor core handler, the private field that holds the "configfile" query-string value is named `Argument`. The name says nothing about what it carries, and it reads oddly beside the `{configfile}` template placeholder and the Application-cache lookup keyed by that value. A cleanup pass across the editor is already giving unclear local names meaningful ones and fixing typos. This field should get a descriptive name too, with no change in behaviour.

Right now ProcessRequest stores `context.Request.QueryString["configfile"]` into a private string field called `Argument`. That field is then used in two places. One is the `{configfile}` substitution, where it is HtmlEncoded before it goes into the StringBuilder. The other is the button-loading code, which reads `context.Application[Argument]` as a Hashtable and pulls the "Button" XmlDocument from it. The name `Argument` hides the fact that this is the config-file key. The sibling handlers already name it `configfile`, and nothing here says so.

I'll rename it to `sConfigFile`. That fits the `s`-prefixed string fields like `sVersion`, `sReleaseDate` and `sLicense` already in this class. I'm not copying the lowercase local `configfile` used in other handlers, because this is a field, not a local. Unlike those handlers, this one doesn't UrlDecode the value. I'm leaving that as it is so behaviour doesn't change. It's a pure rename of a private field, so the only places to update are the declaration, the assignment and the two reads. I'll still grep to make sure nothing else in this file refers to `Argument`. The other changes in this cleanup are separate renames (`sStyleName`, `strBuilder`, `result`, `strResult`). A test only needs to confirm that output is unchanged: the rendered page still has the HtmlEncoded configfile value, and button loading still finds the right Application entry.